The filter-reset query selects product filter links by comparing FilterSearchMethod against `(int)default(FilterSearchMethod)`. That hides which search method is meant. It should name the product-filter search method explicitly, the same way other integration services compare and assign it. Then readers and the reset logic stay clear if the enum changes.

Before the reset, this method loads every ProductFilterItem for the product detail whose FilterItem and FilterType are present and whose FilterType.FilterSearchMethod equals `(int)default(FilterSearchMethod)`. The comment calls that "the default FilterSearchMethod value (0 cast to int)". It works only because ProductFilter currently happens to be the zero member. If the enum is ever reordered, or a different member gets value 0, the reset would quietly start touching the wrong links. Other services in this area also hard-code `0` when creating filter types and checking their method. Those are being moved to `(int)FilterSearchMethod.ProductFilter` too, so this query should compare against the same named member. That keeps creation, lookup and reset consistent.

The value stays 0, so the query selects exactly the same rows as before. I'll reword the comment to name ProductFilter. A test should pin down two things: links under a ProductFilter-typed filter are selected for reset, and links under another search method are left alone.